Exporting a character set as assembler, CVBasic or C sometimes writes the byte values of a tile without a comma between them. This happens when the "values per line" option is smaller than the number of bytes in a row. The result cannot be assembled or compiled, and the editor cannot import it back from the clipboard. Every value on a line should be separated by a comma, with none after the last. The round-trip test should cover this case. The test helpers that answer modal dialogs should also share one reliable way to do it, so that a dialog nobody expected cannot hang a test run.

The export loops for tile patterns and colours write every byte of a tile on one line. They decide whether to add a comma with `((a + 2) / 2) % OutputValuesPerLine == 0`, but nothing in the loop breaks the line there. So whenever `OutputValuesPerLine` divides the byte position before the end, two values run together with no separator. With eight bytes and a setting of 8, the comma is dropped only after the last byte, which hides the bug. I'll replace the condition with `a + 2 < val.Length` in each of those loops: a comma after every value except the last. The CVBasic and C branches need the same fix, and any other export that reuses this pattern still needs a look.

The round-trip theory's Assembler/Hex case passes 8 as its third argument. That number is probably the values-per-line setting, so the case never hits the bug. I'll change it to 4 so that the output and the clipboard re-import pin the mid-line comma. Import can pop up a message, so I'll wrap that call in the shared dialog helper, which closes whatever modal window appears. Disposing the helper stops the wait when nothing comes up.

The tests currently have four dialog pollers: `Answer<T>` by type and visibility, `AnswerMessageBox` by the class name `MessageBoxForm`, a private `WhenShown` in the screen layout tests, and `Editor.WhenDialogShows`. I'll move the `WhenShown` form into `Editor.WhenDialogShows`. It finds the first `Modal` form, leaves closing to the callback, and returns the disposable `Timer`. It no longer sets a `DialogResult` itself, so the About test must close its dialog explicitly. `Answer<T>` now casts the first modal form to T, which will throw if some other modal comes up first. Its callers' actions must also close the form themselves, and I still need to check that they do. `AnswerMessageBox` clicks a button, which closes the box on its own.